The tutorial controller has small bits of redundant code that make it harder to read: a stray empty statement in one tutorial step and a roundabout way of reparenting the food panel. It should be tidied up without changing how the tutorial behaves.

In the step-advancing switch, case 6 destroys the current child and then has a doubled semicolon before it instantiates "Tutorial Data/5.CollectAllWoodPlanks". The extra empty statement does nothing, so I drop it. Near the end of the file, `food.transform.SetParent(transform)` moves the food panel under the overlay. `food` is used as a Transform elsewhere (`food.GetChild(0).GetChild(1)`), and a Transform's `.transform` is itself. So calling `SetParent` on `food` directly gives the same parent and the same placement above the dimmed screen. I keep the WaitForEndOfFrame before it as is.

This is part of a wider readability pass in other scripts. That pass drops `== true`/`== false` comparisons, fixes the `forAMbient` spelling and collapses `backProgress * 90 / 90`. None of it should change behaviour. A check should confirm that step 6 still replaces the child with the wood-planks prefab and that the food panel still ends up under the overlay for the drop prompt.